The test for locked tools starting open does not show which condition opens a tool. It saves one tool's unlock and also saves "unlock all content" before any tool is built, so either condition alone would pass it. I want the test to check each condition on its own: a saved unlock opens only that tool, and "unlock all content" opens tools created after it is saved.

Right now the test sets the PlayerPrefs key "unlock_id_tool_SavedTool", then calls SaveUnlockAllContent and re-runs UnlockManager.instance.Init before creating SavedTool. After a step it asserts that SavedTool has no lockImg and that its drager is enabled. Since everything is unlocked from the start, that assertion cannot tell whether the per-tool key did anything. A broken per-tool lookup would go unnoticed.

I am splitting the test into two phases and dropping the explicit Init call. In the first phase only the per-tool key is set. I create SavedTool alongside a second Video-locked tool, OtherTool, step the engine, and expect SavedTool to be open while OtherTool still has its lockImg. That pins the key to one tool only. In the second phase I call SaveUnlockAllContent and then create LaterTool. I expect LaterTool to come up open with its drager enabled, which probably relies on UnlockManager answering from the saved all-content state without being re-initialised. That dependency still needs a check. I place the tools at different y positions so they don't overlap. The test name changes to describe the two conditions separately.